If a card's sound bundle or model bundle is missing from the downloaded skin folder, summoning that card by voice breaks: an exception comes up, the half-loaded bundles stay in memory, and the summon controls are probably left in the wrong state. Summoning it again, or finding its image target, then fails too. The card should simply bring no model, leave nothing loaded, and give the summon button back, while other cards keep working. Separately, the collection scroll slides to the wrong place.

In the summon path, AssetBundle.LoadFromFile loads baseFilePath and baseFilePath + "_", and both results go straight into GetModelDic under s_callnametemp and s_callnametemp + "_". Only then is the prefab loaded and instantiated. LoadFromFile gives null for a missing file, so a null bundle either throws at LoadAsset or gets stored and throws later when the clips are read. By then the dictionary already holds the keys, and Dictionary.Add throws on the next attempt. Any bundle that did load stays loaded, so a later LoadFromFile of the same file probably fails too.

I want to check everything before touching shared state. Both bundles must be non-null and abModel must contain a GameObject named s_callnametemp. I load that prefab once and reuse it for Instantiate. If any check fails, I unload whatever bundle did load, turn CallModelButton back on and hide maike, which is probably the listening indicator, then return. A try/catch around the old code would leave keys in the dictionary and bundles loaded, so early validation is cleaner. The image-target tracker does the same loading with CurrentModelName, so it needs the same guard. Otherwise finding the card afterwards would hit the same problems.

The scroll tween uses DOLocalMoveX, which takes a local target, but it computes that target from transform.position.x. Mixing world and local space puts the scroll in the wrong place, so the base should be localPosition.x.

A test should delete the sound bundle after entering AR and then summon the card twice. It should also track and lose it a few times. It should assert that no exception occurs, that no model appears, that CallModelButton is visible again, and that another card such as laohu still shows its model.